The asset ticket business class calls the shared field, table and resource managers through method names that differ from the ones the rest of the HRM business layer is settling on. Field definitions, lookup-table loading and localized text are each reached under several names across modules, so callers are hard to read and search, and code breaks whenever one spelling is retired. This class should reach those same services under the common names used elsewhere. Its fields, lookup tables, filters and fallback texts must stay exactly as they are, so ticket screens and saves do not change.

Today `LoadFields` builds `FieldCollection` by calling `FieldManager.AddNewField` for every column. `oid` is passed as a Guid with `Constant_IsKey != 0`, and the other columns pass `Constant_IsRequire != 0`. After that, `ExcludedFieldList` marks the lookup-filled columns, such as `pr_org_code`, `em_create_name` and `em_create_crash`. When `NoDanhmuc` is false, the lookup-loading block calls `TableManager.AddTable` for each catalog that is not yet in `DataSet.Tables`. `AddNew` sets `job_tran_status_tek_name` through `ResourceManager.GetString` with `"10"` as the fallback.

The problem is naming, not behaviour. The same field-definition service is called `CreateFieldInfo` in one TimeKeeping class, `Add` in another and `AddField` in a third, while this class uses `AddNewField`. Those modules are moving to one name, `GetFieldInfo`, and `ResourceManager.GetString` is becoming `GetLocalizedText` at the same time. The table loader should follow the same pattern under `LoadLocalizedTable`. If this class keeps the old spellings, it probably stops compiling once the managers drop them, or it stays the odd one out.

I could leave the old names on the managers as thin aliases and not touch this class. That defeats the purpose, though, because readers would still meet four names for one operation. So I am updating the call sites. Whether the new methods do exactly what the old ones did is something I still need to check in the manager classes. My assumption is that it is a pure rename, and nothing here should depend on a change in semantics.

The risk is slipping on arguments while touching dozens of near-identical lines. Every call must keep its table name, column name, `DbType` and flag. `oid` must keep `Constant_IsKey` rather than `Constant_IsRequire`. `job_tran_step_oid` must stay Guid, and `update_by`, `em_create_crash` and `status_ticket` must stay Int32. In the table block, some odd-looking arguments must carry over unchanged:
- `hr_dm_buildings` and `hr_dm_floor` are loaded with `HRM_Dm_Area`'s maps.
- `asm_dm_location` is given a literal `"oid"` as its default map together with `Asm_Dm_Priority.ExcludeMap`.
- The office list passes a built filter string in the exclude slot. That string concatenates `GetOrganizationFilter()` with `GetPrOrganizationFilter()` after replacing `pr_org` with `oid`.

These forms may look strange, but I am not changing them in this pass. The `IndexOf(...) < 0` guards and the `"10"` fallback also stay as they are.

Beyond this file, the same renames belong in the other business classes that call these managers. The TimeKeeping classes already show this, including `Hr_Shift_Plan_V3`, whose import-status strings go through the resource manager. The manager classes themselves need to expose the new names. I still need to search the solution for remaining uses of `AddNewField`, `CreateFieldInfo`, `AddField`, `FieldManager.Add`, `TableManager.AddTable` and `ResourceManager.GetString`, so that nothing is left on an old spelling.

A test should pin down that `LoadFields` produces the same ordered column list, with the same types and key/required flags as before, and that only `oid` is the key. For `LoadDanhmuc`, or wherever this block lives, it should check that each catalog table appears exactly once in `DataSet` when `NoDanhmuc` is false and none are added when it is true. It should also check that the office list receives the organization filter with `pr_org` replaced by `oid`. Finally, `AddNew` should still fill `job_tran_status_tek_name` from the resource key, or with `"10"` when that key is missing.